On the settings page, clicking Speichern shows "Daten gespeichert." straight away, even while the save is still running or after it failed, for example when an invalid port is rejected. Users get told their settings were saved when they were not. Separately, non-administrators are sent to the landing page but the page still tries to load the settings, which pops up a pointless error. Only real saves should be confirmed, and non-administrators should just be redirected.

Today OnSpeichernClicked turns the spinner on, starts SaveSettings through InvokeAsync and discards the task, then at once turns the spinner off and shows the success text. Nothing waits for the result, so a validation failure from the service shows its own message next to a false confirmation. SaveSettings already produces a bool, so I make the handler async, await it directly, and show the confirmation only when it returns true. Going through InvokeAsync buys nothing here because the click handler already runs on the renderer's dispatcher. Awaiting also means the spinner stays on for the whole save. SaveSettings still needs a look: it must return false on every failure path, including caught exceptions, and show its own message there, or a failure would end up silent.

In OnJaldafenInitialized, NavigateTo does not end the method, so for non-administrators the code goes on to read settings and shows the administrator-only error. A return right after the redirect fixes that. I also update the doc comments. Tests should check that a rejected port leaves no "Daten gespeichert." in the popup and the stored port unchanged. For a non-administrator, they should check that the spinner ends off, Fehlertext stays empty and the URI ends in /LandingPage.